In the sensor calibration tool, monitoring can start even when the monitor box is being unchecked, if the LED box is already on. Pressing Exit while monitoring runs can leave the monitor thread reopening the port or touching the closed form. Monitoring should run only while its box is checked and stop cleanly on Exit.

Right now checkboxMonitorOnOff_CheckedChanged starts a monitor pass whenever the LED box is checked and monitoringDone is true. It never looks at the monitor box's own state. So unchecking it while the LED is on, with no loop running, starts monitoring instead of leaving it off. I am adding checkboxMonitorOnOff.Checked to that condition. Every other change then stays in the path that only asks a running loop to stop.

exitSensorCal_Click is the second problem. It goes straight into closing the serial connection while the monitor thread may still be mid-pass. That thread can reopen the port or call back into the form after it is disposed. So on exit I first clear monitoring, then spin on Application.DoEvents until monitoringDone is set. I pump messages rather than join the thread because the loop probably marshals back to the UI thread, and a plain join could deadlock. The test should pin down two things. Toggling the monitor box with the LED off and then unchecking it after the LED is on leaves monitorThread null. Exit during active monitoring leaves the thread no longer alive.